The step-numbered comments in the table export code no longer line up with the code. In the export routines they read "1)", "2)", "2a)" and so on; the second routine restarts at "1)" and its inner loop reuses "2a)"–"2c)" after step "5)". In the joint displacement routine the numbering jumps from "1." to "3A." to "4.". A related file uses "{1}" and "{2}" in its Beam/Column and Wall/Floor banners. The numbering can leave readers confused about order and about what is missing. The comments should just describe each step, without numbers, so they stay right as the code is reworked.

The export logic is split into commented steps. The first routine gets the table list with dbTables.GetAllTables and then loops over the tables. For each one it sanitizes a CSV name, fetches the field list, picks fieldsToUse from filterTables (or clones fieldKeys when no filter applies), and calls GetTableForDisplayCSVFile with groupName "ALL". It also updates the progress bar when i % 10 == 2. The comments number these steps "1)", "2)", "2a)", "2b)", "2c)", "3)".

The async routine repeats the same pattern. It reads the embedded filter and narrows it by selectedTableNames. It fetches the tables, throwing FileNotFoundException on failure, and prepares the progress bar. It selects load cases, combos and patterns, which are labelled "a)", "b)", "c)". Then it loops over the tables and checks for leftover filter entries. Its numbering runs "1)" to "6)", but the per-table body inside step "5)" still says "2a)", "2b)", "2c)". That body matches the first routine's per-table code, labels included. The joint displacement routine goes "1.", "3A.", "4.", "5.", "6.", so step 2 and the other "3" parts are missing.

The root cause is that hard-coded ordinals drift whenever code is copied, moved or deleted. Nothing checks them, so they end up misleading: a reader looks for a step 2 that isn't there, or assumes "2a)" in the second routine points back to that routine's own step 2.

One option is to renumber everything consistently. I'd rather drop the ordinals entirely and keep the descriptive text, for example "Get the list of tables", "Decide which fields to include" and "Export to CSV". Renumbering would only put off the next drift, and the code order already shows the sequence. Pulling each step out into its own method would be the structural fix, but it changes behaviour-bearing code, and this is meant to be a comment-only cleanup. The same applies to the "{1}" and "{2}" banners in the frame/area code of the other file: I'll remove the numbers and keep the asterisk rules so the visual separators stay.

Edge cases are few, but I need to be careful. The continuation lines under "Decide which fields to include" are indented with extra spaces, "//     If no filter => all fields". They should stay as they are so they still read as sub-notes. I should only touch comment lines that carry a step marker. I must not disturb nearby code such as the fieldsToUse ternary or the progressBar.Invoke lambdas. Other comments elsewhere in the project may use the same style, and those still need a look for consistency, though that isn't needed for correctness.

No runtime behaviour changes, so there is nothing new for a test to assert. The check that matters is that the project still builds and that the existing export paths behave exactly as before. I'll review the result as text and confirm that only comment lines differ and that no number-prefixed step comments remain in these routines.